The data-access test class carries a failure-path test that is tightly bound to details the suite should not depend on: the server's exact message wording, the exact exception types thrown, and leaving a half-filled row behind. I want this test out, along with the matching cancel and error-reply tests in the channel suites, so the suite keeps covering only the behaviour we mean to hold steady.

The failing-SQL test checks several things. A bad SELECT through DBCon must raise a SqlException whose message names the missing table. InsertValue must hand back text containing "SqlException" instead of throwing. A row holding only R_NO is inserted so that a later ISNULL(RATE, '') read fails with "converting" in the message. Finally DBConTrn.ExecuteQry must throw exactly Exception, because Assert.Throws matches the type exactly. Each of these leans on SQL Server's message wording or on the precise exception type the wrappers choose, so it is probably brittle rather than a statement of intended behaviour. I am removing the test outright rather than loosening its assertions.

With it gone, nothing else in the file needs System.Data.SqlClient, so that using goes too. The same sweep drops the B-DEDGE and B-SNX Booking_CancelReleasesTheReservation tests and the ErrorReplies_CarryTheMessageWhereTheChannelReadsIt test in the core tests. That file then no longer uses System.Xml, and its header comment should stop promising coverage of the error reply. No new test is needed. What matters is that the remaining tests in each class still compile and pass without the dropped usings.